When the hidden background shrinks back to nothing, its camera viewport collapses to a point whose x position comes from a hard-coded 1024 offset. On screens of other widths that point sits in the wrong place. It should land at the horizontal centre for any screen width.

In Level07, SkrivenaPozadinaScaleToZero moves kameraZaSkrivenuPozadinu back to POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU. It then sets a zero-sized rect whose x is (pocetnaPozicijaXSkrivenePozadine + 1024f) / SIRINA_EKRANA. The 1024 is probably half of a fixed design width, so the collapse point is only centred when SIRINA_EKRANA equals that width. Other levels have the same formula, some with 1024 and some with SIRINA_SKRIVENE_POZADINE. Using the hidden background's width doesn't express "half the screen" either. I'll write the offset as SIRINA_EKRANA / 2f and use the same expression in every level so they all behave alike.

The y term still adds a literal 576 before dividing by VISINA_EKRANA, and I'm leaving it unchanged here. It probably needs the same treatment later. A test should check that with pocetnaPozicijaXSkrivenePozadine at zero, the rect's x is 0.5 for several screen widths, and that width and height stay zero.